Several call sites refer to event type numbers by names that do not exist in the project, for example the special-mode and dungeon event types under EventDateManager. Some also call GetEventCountByEventType with only the event type. The project should build, with these names resolving to the right event date types.

EventDateManager holds the event list and offers GetEventCountByEventType(int _type, int _dataType). Callers elsewhere refer to event type numbers through names nested under EventDateManager, such as EventType.ET_SPECIAL_MODE and eEVENT_TYPE_TIME.EET_DUNGEON, and neither exists. Some callers probably pass only the type. I will add small nested static classes inside EventDateManager. Their constants will map to (int)EventDateType.EDT_DUNGEON, which is 2, the event dungeon. That is better than rewriting every call site to cast the enum, and it keeps the numbers tied to EventDateType so they cannot drift.

I also want to give _dataType a default of -1 so the one-argument calls compile. I still need to check how the loop treats -1. It should mean "any data type" and not quietly match nothing. Other files get matching constant holders for their own missing names. A test should check that the new constants equal the EventDateType values. It should also check that a one-argument count returns what the caller expects for a dungeon event loaded through EventDateRequest.